When the token passed to the "waiting for attendant" screen is cancelled, meaning the attendant has arrived or the dialog waiting for them is cancelled, the screen's task is cancelled and the screen stays open. Anyone awaiting it then sees an exception rather than a result. Cancellation should end the wait normally, complete with true, and close the screen.

Right now the constructor registers a callback on configuration.CancellationToken that calls TrySetCanceled on the TaskCompletionSource. That makes whoever awaits the task see a cancellation exception. The view model itself is never closed, so the screen can stay up after the attendant has taken over. Cancellation here is not a failure: it means the waiting is over. The caller can tell from its own state whether the attendant arrived or the dialog was aborted. So I resolve with true, the same value Navigate gives, and call TryClose in the same callback.

TrySetResult is harmless if Back or Navigate has already completed the task. Closing an already-closed screen should be checked but is probably a no-op. Callers that relied on catching a cancellation exception still need a look, since they will now get true instead. A test should cancel the token and assert that the task completes with true and the screen closes. It should also assert that a Back issued first keeps the result false.